The drawers that render retaining-wall diagrams each refer to the two special wall types by different, unclear names. One uses Plus and Minus. Others use Controlling, 土嚢, 強制法 or 片持ち梁式. Nobody can tell which branch handles which kind of wall, or whether two drawers mean the same case. I want every drawer to name the same two wall types the same way, with descriptive names. The drawn output must not change, so the Pwv2 arrow, its label and the front hatching keep lining up across screens and prints.

In this drawer, the Pwv2 action arrow runs from the back arm point 25 / ScreenScale / PaperScreen units away, and the sign flips when RetainingWall == RetainingWallType.Plus. Two hatching routines set xFront to tools.GetBottomLeftOfBlock().X when the type is RetainingWallType.Minus and to 0 otherwise. Sibling drawers make the same two decisions but key them on Controlling, 土嚢 and 片持ち梁式 for the flip, and on 強制法 for the block-anchored edge. Probably these all mean the same two wall kinds, one with the Pwv2 mark above the arm and one anchored at the block's bottom-left, spelled differently in each place. That spread is why the code is hard to read, and why it is easy for one drawer to drift out of step with another.

I am settling on Gravity for the flipped-marker case and Free for the block-anchored case, and using them everywhere. The other option is to keep the old names and map them to each other, but that keeps the confusion and the aliases. In this file, the arrow condition becomes Gravity and both xFront checks become Free. I am also updating the nearby comment, which currently names Minus.

The arrow here has to agree with the label placement and the x2 dimension in the other drawers. Those already switch to Gravity in the same way, and I still need to check the files I have not touched. A test should render each wall type and pin two things. First, the Pwv2 arrow end lies above the arm for Gravity and below it for the rest. Second, the front hatching starts at GetBottomLeftOfBlock().X only for Free, and at 0 for every other type.